The start-up test checks the discovered sample packs by reading the beat machine's pack dropdown. The test scene now starts like the real one, and start-up switches that dropdown to sample types. The test should check the pack list itself, so it keeps verifying that packs are found.

Right now the start-up test asserts that printing BeatMachine.beatMachDrop gives "0: Default Pack | Mine | User Pack", which is the dropdown's selected index followed by its options. That only works while the dropdown is in pack view. The test scene builder is about to set byPack on when the scene loads, as the real scene does, and start-up then switches the dropdown to the sample types (the new beat machine test picks entries such as "User's" and "Kicks"). After that, the dropdown no longer lists packs, so the assertion would break or would be testing the wrong thing.

I could switch the view back to packs inside the test, but that would test toggle handling rather than pack discovery. Instead I read Files.packs directly and expect "Default Pack, Mine, User Pack". The printer probably joins lists with commas. The same three packs in the same order should still appear. The neighbouring checks on Files.kicks and the GenData copy are unaffected.